The doc additional-address class still reads from and writes to the old merchandise-specific table. The database now keeps doc data in generic doc tables, and the doc, detail and recipient classes use those tables. This class must use the generic additional-address table too, so that additional addresses load and save alongside the rest of a doc.

Right now DocsMerchandise_AdditionalAdress passes "tblDocsMerchandise_AdditionalAdress" to Init in both constructors, with and without a transaction. GetDataTable queries that same name, filtered by IdCompany, IdDocType and IdDoc. The sibling classes are moving to tblDocs, tblDocs_Details, tblDocs_Types and tblDocs_Recipients, so the name here becomes "tblDocs_AdditionalAdress". The class name stays as it is, because callers probably construct it by name. The properties stay too, on the assumption that the column layout is unchanged. That assumption still needs a check against the real schema.

The table name is a string literal in three places, so a single constant would be tidier. I'll keep the literal pattern the other table classes use and just make sure none of the three is missed. I'll search the project for any other raw SQL that still names the old table. A test should read additional addresses for a known IdCompany/IdDocType/IdDoc through GetDataTable and through Init-based reads on both constructors, and confirm the rows come from tblDocs_AdditionalAdress.